Two things in the .NET runtime manager misbehave. A version of exactly 4.5 is rejected by the check that should accept the 4.x range from 4.5 up to, but not including, 5.0. A command whose standard output is large can hang until the timeout, and a command that times out or is cancelled is left running. Exactly 4.5 should be accepted, large output should not stall, and timed-out commands should be killed.

The version guard chains MustBeLessThan(5.0.0) with MustBeGreaterThan(4.5), so 4.5 itself fails even though the range is meant to start there. Making the lower bound inclusive with MustBeGreaterThanOrEqualTo fixes that, and the upper bound stays strict. In the command runner, standard error is read to the end before standard output is touched. A command that fills its output pipe blocks on write and never closes standard error, so the first read waits until the linked timeout fires. The existing comment even relies on output staying small. The kill after the wait has a second flaw. WaitForExitAsync throws on timeout, so the kill only runs when the wait returned normally, and that is exactly when the process has probably already exited. A timed-out command is therefore left running.

I start the standard error read as a task, await standard output, then await the error task and the exit. Both pipes drain together, and no extra thread or event-based reading is needed here. I move the HasExited check and Kill into a finally block so they run when a read or the wait throws. One edge case: if the output read throws, the error task is never awaited. Killing the process should end that read, but I need to check that its exception goes unobserved without harm. Tests should cover three cases. Output larger than a pipe buffer completes without a timeout. A command that outlives the timeout gets killed. Version 4.5 passes the guard.